When a player opens the profile screen from the main menu and logs in there, the main-menu banner slot that should rotate missions and ads stops cycling once the menu comes back. The slot should resume cycling whenever its screen reappears, and tapping a mission banner should open that mission's detail screen.

Right now Start fills in adRenderer and missionRenderer and calls enable() when cycleAtStartup is set, but Start runs only once. The comment on the new code says OnDisable stops cycling, so when the main menu is hidden and shown again on the way to and from the profile screen, the slot stays idle. I'm adding an OnEnable that sets EnableCycling back to true for cycleAtStartup slots. It is guarded by a started flag that Start sets, because OnEnable runs before Start on first activation, when the renderers may not be resolved yet. That way Start still handles the first start and OnEnable handles every return after it.

The test should follow the real profile-login path and wait for MainMenu to be present again. It should then check that a mission and then an ad take their turns in the slot. Tapping the banner should set MenuManager.MissionId. Separately, MissionDetailActions needs to read that id when nothing set missionId, and clear it on hide, so the test can wait for the preview title to load.